The form has two misspelled control names: the .NET radio button is called "rodnet" and the integrated-security checkbox is called "ckDBValidatealidate". They should be renamed to "rdonet" and "ckDBValidate", which match the "rdo"/"ck" naming used elsewhere. The tests look controls up by name, so they must use the new names too.

The form declares `rodnet` next to `rdojava`, and `ckDBValidatealidate` next to the other controls. Both names look like typos. I'm renaming them to `rdonet` and `ckDBValidate`. That touches the field declarations, the designer initialization, both CheckedChanged handlers (names and event wiring), the checks in `LoadTable` and in the generation loop, and the comment in `Creater_Load` that mentions which button starts checked. A normal IDE rename would not cover the tests. They look controls up with string names, e.g. `window.Get<RadioButton>("rodnet")` and `Ready(..., "rodnet")`, so each of those strings has to be changed by hand.

The designer probably also sets a `Name` property string, and that string must change along with the field, because the test helpers probably resolve controls by that name. In this test, toggling `rdonet` should still produce no messages, and the grids should still switch to the .NET mappings. If a lookup failed, it would probably fail loudly rather than pass without checking anything.